The unit setting saved in the configuration file does not survive a restart. The key for the unit line itself contains an "=", so the saved value is not read back correctly. The units chosen before closing should be restored on the next start, as the other settings are.

The config reader goes through each line of the ini file. It splits the line at the first "=" into key and value, then passes the key to a Select Case. The unit entry is written with a key that starts with "UNIT(" and holds an "=" of its own. Splitting at the first "=" cuts that key apart, so no Case matches and the stored unit is probably dropped. That is the likely cause of the bug. I don't want to rename the key, because existing ini files already use it. So I'll split UNIT( lines at the last "=" and every other line at the first one. Values such as graph names can contain "=", so splitting every line at the last one would damage those.

A line with no "=" is still skipped, because the split index is negative. Lines whose value is a comma list still get split on "," afterwards. The Case label for the UNIT key still needs a look, to be sure it matches the full key text now kept. A test should close with INCH chosen and restart with the config kept. It should then find UNIT equal to 2, the INCH menu item checked and "Units(INCH)" in the units dropdown.